The flash tournament replay test picks its card by finding any card item in the card picker and invoking its tap handler directly, not by pressing the real button. It should tap the visible card button costing 10, as a player would. Failures should also explain themselves.

Right now, after pressing TournamentHubDialog/Replay, the test waits for any CardSelectItemView to exist and calls OnTapCardItem on the first one FindObjectOfType returns. That skips the button wiring, does not check the item is active, and does not say which card it took, even though the test reasons about the cost charged. Another tournament test has the same three lines. A pathfinding test already has a better lookup: the active Button under CardPickerView whose Tray/Cost text is "10", which it then presses.

I'd rather not copy that lambda a third time, so I'll move it into the app helper as PressCardCosting(cost). It waits for the button, then presses it. If the wait fails, the assert message names the cost and dumps the screen. The pathfinding test and both tournament tests then call PressCardCosting("10"). After this, the test must still see GenerateAndStartBingoFlashTournamentGame requested and exactly one EnterFlashTournament.